Transfer orders currently record only one business, not the one they were sent from. Reports and listings therefore cannot tell the origin branch of a transfer, and inter-branch moves are ambiguous. Each transfer order should carry its origin business alongside its destination. Existing report checks, such as the cash and report tests that seed a transfer, should keep showing the seeded transfer correctly.

The report fixture in CajaReportesTests seeds one row of every document type so each report has something to show. The transfer row, order 911015, goes into TansferenciaOrden with only Idbusiness set to 1, plus code, quantity 5, origin and location. Now that transfer orders record the business they come from, IdbusinessOrigen becomes a column the application relies on. If the seed leaves it empty, a report query that filters or joins on the origin business probably drops the row, or the insert fails if the column is required. Either way the transfer report assertion would break for a reason unrelated to what the test checks.

I could give the column a schema default instead. Setting it explicitly in the fixture is clearer, though, and keeps the seed describing a complete transfer. The fixture has a single business, so origin and destination are both 1. A same-business transfer is an edge case, but a legitimate one here, and the report should still list it. Other tests and helpers that insert into TansferenciaOrden probably need the same look. The test should still pin down that order 911015 appears in the transfer report with its quantity of 5.